LinqHelper.EnumerableToDatatable always returns an empty DataTable, whatever sequence it is given. It should turn a sequence of objects, such as the anonymous results of LinqHelper.Sum, into a table with one column per property and one row per item, so those results can be bound or exported.

Right now EnumerableToDatatable creates a DataTable and returns it untouched, so callers get no columns and no rows. The natural source for the schema is the items themselves. I'll take the public properties of each item by reflection, build the columns from the first item, then copy every item's property values into a new row. A DataColumn can't hold a Nullable type, so a nullable property gets its underlying type via Nullable.GetUnderlyingType. Null values become DBNull.Value, because a DataRow rejects plain null.

Edge cases: an empty sequence still yields an empty table with no columns. Items are assumed to share one shape. Matching by property name means a later item with a property that has no column would throw, which is fine for the homogeneous anonymous results of Sum. The test should feed Sum's output in and check column names "kind" and "money", that "money" is typed decimal, and that the second row is { "WP", 1m }.